The day-target panel shows too little. Each vitality goal shows no progress, done mark or way to go to it. The reward stages are missing, so points can't be claimed. An activity the role can't join yet says nothing about the level it opens at. The panel should show all of these.

Right now UIDayTargetActive gives each vitality goal only its name and its points. There is no reward-stage row. Each activity row says only whether the activity is under way or when it starts next, the times done of its most, and the VIP's extra times. I'm adding three things. Each goal row gets its times done against FinalValue, an IsOver mark and a Btn_Go, shown only when the goal names a way. A row per vitality stage, cloned from Stages/Item_Stage, gets a take button that sends the reward request while the stage is reached and not taken, and an IsGet mark once it is taken. An activity row also shows the level the activity opens at when the role is still below it.

That last part affects an existing test. The test lists activity 50 in ActiveSList and checks that it shows when it starts. The shipped active.xml probably sets activity 50's LevelLimit to 30. Once level gating is displayed, that row would show the opening level and not the start time. To keep the test's purpose, I'll edit the config in the test so the limit is 1. Raising the role's level would affect every other check in the test. It's still worth confirming that the replaced string matches only activity 50's entry. The gated case then needs its own test, asserting that the opening level is shown.